In the animator event trigger, the code that finds the skill cast matching the current animation state uses misleading local names. One list is called `SkillCastList1`, and the lookup key built from the skill code plus the character name is called `roleID`, though it identifies a skill. Rename them so readers understand the matching logic without changing behaviour.

Right now the method filters `charInsModel.RoleStatus.SkillCastList` down to casts that have a nonzero `CommandID` and a `CurrentCoolingTime` of zero. It then builds a string from `cast.SkillCode`, an underscore and `charName`, and uses it to look up an `ESkills` entry in `LSkills.ListAllSkill()`. When that entry's `ClipName` equals `m_CurrentStateName`, the cast is selected. The name `SkillCastList1` says nothing about the filter. Calling the key `roleID` suggests it identifies a role, when it is really the key into the skill table, which is exactly what the comment above describes. That mismatch makes the code easy to misread.

I'm renaming the list to `readySkillCasts` and the key to `skillKey`, and updating every use inside the loop. There is no logic change, so the filter, the `ContainsKey` check and the clip-name comparison behave exactly as before. I considered restructuring the repeated `ListAllSkill()` calls or replacing the StringBuilder, but that belongs in a separate change, so I'm keeping this one to naming only. Both variables are local, so nothing else has to change. Existing behaviour tests, if any, should still pass untouched.